The purchase test that checks the payment target choice only reaches that choice by building a market page loader by hand inside the village UI and then opening the special market tab. This ties a billing test to the market page's prefab and panel wiring, so UI changes can break it for reasons unrelated to billing. The test should ask for the payment target directly and fail with a clear value when the choice is wrong. The rest of the unpaid star pack flow should stay as it is.

Today the test sets the payment type to 0 and takes `RefMainUI`. It creates a `Market_loader` GameObject with an `EzPageLoader` whose prefab is "Market_page", parents it under `Market_panel`, and calls `OpenEvenPage_market(MarketCategory.Special)`. It then waits up to 5 for `GetPaymentType() == 1` and asserts `IsOpened()`. Most of that setup is market UI plumbing the test has to fake, and `IsOpened()` is about the plugin's state, not about which target was picked. What the test really cares about is that the target-selection request comes back with Google billing.

So I'll skip the market page and call `InAppUnityScript.inAppUnityPlugin.iapSelectTarget` myself. I'll pass `getCallbackRef()` cast to `ISelectTargetCallback`. That is probably the same request the market sends when it opens. I still need to check that the callback reference really implements that interface, or the cast will throw. I'll also change the wait. It should wait until the type is no longer 0 and then `Assert.Equal(1, ...)`. That way a wrong target shows up as a wrong value instead of an unexplained timeout. Dropping `IsOpened()` is deliberate, because it no longer says anything about the choice. The test name should now describe the chosen target setting up Google billing, not the market asking for it.

The second half stays as it is: `PurchaseStarDust(902)` against the unpaid "val":0 reply, waiting for `InAppTid` in PlayerPrefs, and comparing the star count and the `iapBuyFinish()` count.